The frame-encoding enum carries several sets of alias names for the same values. Grayscale8 and the Intensity…BitLeftJustified names used by the simulated beam source are examples. These names say little about the actual bit layout, and some mislead: the encoding written with a left shift of 8 is called "10 bit". Code that switches on them is hard to check against the layouts the rest of the product uses. I want each encoding referred to by one name only across the codebase, with the beam source producing exactly the same frames as before.

In the beam source, one routine maps an encoding to the generator's left shift. It returns 0 for Intensity12BitLeftJustified, Intensity16BitLeftJustified, Grayscale8 and the three top-hat encodings. It returns 8, 6, 4 and 2 for the names Intensity10, 8, 6 and 4 BitLeftJustified. Two other switches, the raw-frame acceptance check and the pixel writer, list the same names. The writer treats Grayscale8 as byte pixels and the rest as 16 bit words. All of these names are aliases in the shared enum. The enum's comment already says what they stand for: 12 and 16 bits at the bottom of a word, 8 bits in the upper byte, and 10, 12 and 14 bits at the top. So the names carry nothing of their own, and the "N bit" in them does not match the shift.

I am removing the aliases and using the canonical names rather than marking the aliases obsolete. Keeping them would leave two vocabularies in every switch. Each rename has to follow the value, not the wording. Grayscale8 becomes L8, Intensity12 becomes L16_12 and Intensity16 becomes L16. The shift-8 encoding becomes Color15, shift 6 becomes ColorMono10, shift 4 becomes ColorMono12 and shift 2 becomes ColorMono14. The alias lines for the Intensity names are in the part of the enum I still need to re-read, so I will confirm each one's value there before trusting the comment. One check helps here: C# rejects duplicate case values. Because the existing switches compile, every label in each switch already has a distinct value, and the renamed switches must keep exactly that set. Order within the acceptance switch does not matter. Signed16Bit21, Signed16Bit31 and the top-hat names stay as they are, and I need to confirm they remain defined in the enum.

Other places change with this. The enum itself loses its alias blocks and keeps only the encodings that have no canonical equivalent. The binning-type enum loses Binary. The beam source's frame-setter list moves from the denc names to canonical ones. The ultracal status checks move to the renamed status values, with Done in place of Ultracal and NotDone… for each mismatch. Any remaining use of a removed name anywhere in the project will fail to build, which makes the sweep easy to finish. Serialized settings that store names instead of values still need a look.

A test should pin the shift for every encoding. It should expect 0 for L8, L16, L16_12 and the top hats, 8 for Color15, 6 for ColorMono10, 4 for ColorMono12 and 2 for ColorMono14. It should also confirm that L8 frames are still written one byte per pixel and that each renamed encoding still passes the raw-frame acceptance check.